The switchboard main window only ever has its main screen. The operator has no menu for file, configuration, save, help and exit. There is no in-app help screen, no password-protected configuration screen, no way to park the window in the system tray, and no soft keys for the operator's groups. Settings such as trace, autofocus-oncall, blf-deactivate, nr-only-dial and the two write rights are read straight from the configuration file, so changing them means editing swconfig.xml. A missing write-right entry also silently denies the right. The operator should be able to change these settings inside the application, switch to help, and minimize to the tray, where ringing calls show at the icon.

Today the window reports `currentScreen` as a fixed `ISwitchboardScreen.Main`. At startup it sets `Tracer.traceToBuf` from `ConfigBool("trace")` and refreshes the alarm control's trace button itself. Several properties elsewhere, such as `nrOnlyDial`, `rightWriteCF`, `rightWritePresence` and `blfNoUpdates`, call `ConfigBool` on every access. `ConfigBool` returns true only for a parseable "true", so an absent or garbled entry always means false. A ringing call restores a minimized window and, with autofocus-oncall, brings the window to the front with the focus on the incoming calls. The menu items, the tray button and the configuration login header have no localized text set anywhere in this constructor.

A configuration dialog that applies changes on OK needs somewhere to write them. Re-reading the file on every access would ignore what the operator just chose. So I move these settings into members, filled once by `ReadConfigMembers` after `RaiseNewConfig`. The dialog can then set the same members later. Trace goes through a `traceOn` setter, which keeps the trace button visibility in step without a separate call. The write rights should default to allowed when the entry is missing. A bool helper that collapses "missing" into false cannot express that, so `ConfigBool` gets an optional default, returned when parsing fails. Existing callers keep false. Because `ConfigBool` now returns `defaultValue` for any entry that fails to parse, a malformed `right-write-cf` or `right-write-presence` becomes true rather than false.

`currentScreen` moves to the partial class that tracks the shown screen. The constructor sets the ResMan strings for the new menu, tray button and login header, and binds the help control to its view model. `CreateTray` runs during startup before `ReadGuiStates`. On closing, the tray icon must be disposed, or a stale icon stays in the notification area. The closing handler calls `trayIcon.Dispose()` unguarded, so I still need to check whether closing can ever happen before `CreateTray` has run, since `trayIcon` would then be null. Soft keys depend on the logged-in user, so they are built with `CreateSoftKeys(user)` right after the busy fields.

Tests should pin down the following. `ConfigBool` returns the default for a missing or unparseable value and the parsed value otherwise. The write rights are true when swconfig.xml omits them. Setting `traceOn` toggles the trace button. `currentScreen` follows the screen actually shown. The tray icon is gone after the window closes.